The campaign test for winning an easy stage never checks what the results screen shows after the win. It should also confirm that the stage label on that screen reads correctly for the first easy stage. Otherwise a broken or missing label there goes unnoticed.

The test `AStageWonOnItsDataSavesTheStarUnlocksTheNextLevelAndPaysItsGold` plays stage 0. It waits out the level, calls `FirstTimePopup.Collect`, reads several `PlayerPrefsManager` values and returns to the map with `CampaignSceneController.BackToMap`. It asserts the max level, the gold, the total star and daily counters, and a `[StarTotal] 1/15` line. It only dumps the UI with "screen" once, after going back to the map. So nothing covers what the player sees right after the win, and a wrong stage title there would slip through.

I'll add a "screen" command right after the popup is collected and its one-tick wait, before the prefs reads. That captures the post-win screen while it is still showing. Then I'll assert that the output contains `[Stage] STAGE 1: EASY`. This pins that index 0 is shown one-based as "STAGE 1" and that the difficulty is named "EASY". The existing assertions stay as they are. The final "screen" on the map is kept, so `[StarTotal]` is still checked from there.